The database constructor and the sprite lookup are harder to read than they should be. The asset reader is held in a one-letter local, the matched sprite is a bare `s`, and the lookup wraps the sprite list in a cast it probably does not need. These parts should read clearly, and loading, manager construction and lookup results must stay exactly as they are.

The constructor builds an `XMLAssetBinary` from `inGraphics` into a local called `d`. It loads `WrapConfigXML` from it first, then passes the same reader to `SpriteXMLManager`, `MapXMLManager`, `SoldierXMLManager` and `ItemXMLManager`. Nothing about `d` says it is the XML reader that every manager shares. I am renaming it `inXml` to match the `in` prefix already used on `inGraphics` and `inKey`. It stays a single instance, and the order stays the same: config first, then the managers, then the checks that need the whole database.

In the sprite lookup, the loop returns `Create(m_GraphicsMr)` for the first `SpriteObjectXML` whose `GetName()` equals `inKey`. Otherwise it throws `KeyNotFoundException`. I am renaming the loop variable to `sprite` and dropping the explicit `(IEnumerable)` cast before `Cast<SpriteObjectXML>()`. That cast only compiles cleanly without the wrapper if `GetSprites()` returns something that already implements `IEnumerable`, so that return type still needs a look. The change should also leave the semantics alone: the first match still wins, and an unknown key still throws instead of returning null. A test should pin both down, along with a check that every manager is still built from the same reader.